The RMSMARGIN history entries (event codes 1009 and 2315) are still logged through dalBranoMex, while the audit-query code logs its option history through dalLDClassLibrary. These entries should go through that same shared history path, so every option-history record is written the same way and in one place.

In two places this file writes an RMSMARGIN history entry by calling new DAL.dalBranoMex(CurrUserObj).OptionHistory with eventname, strXMLSecurity, an event code of 1009 or 2315, empty strings, 0 and true. After that it takes recT or recordType from UserAction.Substring(0, 1). The audit-query methods already call dalLDClassLibrary's OptionHistory, and that work is being tidied around them as well. These two calls are the stragglers still going through dalBranoMex. I will point them at dalLDClassLibrary and keep the same arguments, so each call should still write the same event name, payload and code. I need to confirm that dalLDClassLibrary.OptionHistory has an overload for this eight-argument form; other callers use it, so it probably does. I also need to check whether it behaves the same as the dalBranoMex version.

The order of steps stays as it is. Logging still happens before the Substring call, so an empty UserAction still throws after the history row exists. I am not changing that here. A test should check that saving with UserAction "Edit" writes one RMSMARGIN entry with code 1009, or 2315 in the other path, through the shared library.